The flash sale notice in the shop shows its start and end times on a 12-hour clock with no AM/PM marker. A sale starting at 14:00 reads as 02:00, so players cannot tell morning from afternoon and may miss the sale. The times should appear unambiguously on a 24-hour clock.

UpdateFlashSale, while the sale is closed, fills ShopItems_FlashSale with system text 1468. It converts m_iFlashSaleStartTime and m_iFlashSaleEndTime from UTC to local time with GameApi.UTCTimeToLocalTime and formats them as "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and with no "tt" designator any afternoon time collapses onto its morning twin. I could add " tt" instead, but the AM/PM text follows the culture and the rest of the stamp is a fixed numeric layout, so switching both format strings to "HH" is the simpler and locale-neutral fix. The doc comment currently describes the 12-hour behaviour, so I am updating it to say 24-hour.

Edge cases are midnight and noon. With "HH", midnight becomes 00 and noon 12, where "hh" gives 12 for both. The UTC-to-local conversion and the panel clearing stay as they are. A test should format a local time of 14:05:09 and expect "14:05:09", and also check that midnight prints as 00. It is probably worth looking for other "hh" format strings elsewhere in the shop UI.